The unit growth screen's mode test checks the level and experience after a level-up, but it never checks the stat rows. A broken stat name, value or gain could slip through. The test should confirm that each stat shows its name, its new value and its gain, and that a stat which stays the same shows no gain.

Right now the test in ModeTests taps through the guide and waits until the held knight's card reads level 2 with experience starting "200/". It then checks that neither the new mark nor the close button is active, and moves on to the level-up stone notification. The stat rows under growth.appendStatusGrid, which are UIUnitGrowthStatus children, are never inspected. So nothing pins the stat names, the values from DefUnitLevelData for the knight's level 1 to 2, or the gain labels.

I'll gather the rows with GetComponentsInChildren from that grid. They are filled in after the card plays, so I first wait with host.RunUntil for exactly three rows. Then I compare the name, value and add-value labels as tuples in order: 공격력 48 +8, 체력 480 +80, 병사 5 with an empty gain. The empty-gain case is the edge that matters, because it shows an unchanged stat gets no "+0". The check depends on child order, so that order needs to stay stable.